In the classroom level intro, after "A year ago......" finishes typing, the text vanishes, the typing sound stops and the storyboard pops up right away. This happens while the background is only starting its fade-out. The background should finish fading before any of that happens, so the move from the intro to the storyboard looks smooth instead of abrupt.

Inside the DOText completion callback, the code starts a 0.5-second DOFade on the "Bg" Image under m_BeginText and calls WaitForCompletion() on it. That call only returns a yield instruction meant for a coroutine. In a plain lambda it blocks nothing, and the returned value is dropped. So hiding tempText, stopping the "Type" music via StopMusicByPath and calling StoryBoardPopup.ShowStoyBoard all run in the same frame the fade begins. The fade never gets to show.

I could turn this into a coroutine and yield on WaitForCompletion. But the surrounding code already chains tweens with OnComplete, so the simplest fix is to move those three steps and the onCloseEvent listener that calls StartGame into the fade's OnComplete. StartGame still runs only when the storyboard closes. The typing sound will now keep playing about 0.5 seconds longer, through the fade. A test or manual check should confirm the background reaches zero alpha before the text disappears and the storyboard opens, and that StartGame still fires once on close.